When a MySQL "packet too large" error happens, the operator screen keeps retrying as if the connection had dropped, and that can never succeed. Separately, an unexpected error inside the retry handler escapes again and can crash the operator app. Both should fail gracefully and be logged, with no endless retry.

The connection-error classifier returns false for anything that is not a MySqlException. For MySqlExceptions it checks listed error numbers such as 2003, and otherwise falls back to searching the message text for "connect" or "timeout". Error 1153, packet too large, can carry wording that trips that fallback, so it probably gets treated as a connection loss and is retried. I rule 1153 out by number before the switch runs, so the message-text search never gets a chance to claim it. Trying to tune the text match instead would be fragile.

In the retry handler's catch-all, Limpiar() and AlertaConexionMgr.Hide() already run, but then the exception is rethrown. I keep the cleanup and log ex.ToString() with Trace.TraceError instead of rethrowing. I still need to check whether any caller relies on that rethrow. A test should pin down that a 1153 MySqlException is not classed as a connection error, and that an unexpected exception in the handler hides the alert without throwing.